The chem gun's flame stream is set up in two places: once for the player's gun model and once for the bots' ChemGunStreamObject prefab. Both copies give the same emitter velocity, lifetime, burning script and collision settings. Any tweak to range, lifetime or what the flames hit has to be made twice, so the two copies can drift apart and bots would then burn differently from players. I want a single definition of the flame stream that the player's gun and the bots' stream both use. The observable behaviour should stay exactly as it is today.

Right now the player's mdl_ChemGun builds a "stream" child with Child(...), passing ParticleEmitter, AudioSource and WaterStreamScript as component types. It then sets localVelocity to (0,0,10) and maxEnergy to 1 on the emitter and adds a WorldParticleCollider that collides with Level | Players and has sendCollisionMessage on. The bots' ChemGunStream prefab, set up in another file through Host.MakePrefab, does the same emitter, WaterStreamScript and collider setup inline and has no AudioSource. The player's version has a fuller comment than the other's, explaining that the flames reach about 10 m and that WaterStreamScript burns what it hits OnParticleCollision. Keeping two copies of this is the whole problem.

I'll add one static helper to the Scenes partial class that takes a GameObject and adds the ParticleEmitter, the WaterStreamScript and the WorldParticleCollider with the current values. Because Scenes is partial, the bots' prefab code can call it directly. The AudioSource only belongs to the player's stream, so it stays out of the helper. On the player's side I'll pass only typeof(AudioSource) to Child and let the helper add the rest. I'll move the explanatory comment onto the helper so both users get it. I'm not making the helper build the child or the prefab itself, because the two callers create their objects differently: one is a child of the gun model, the other is a top-level prefab.

The main risk is component order and duplication. If Child still added the ParticleEmitter and WaterStreamScript, the helper's AddComponent calls would add second copies, so Child must pass only AudioSource. The ordering changes only slightly: the AudioSource now comes before the emitter, and that probably doesn't matter. A test should check that both the player's stream child and the bot prefab each have exactly one ParticleEmitter with localVelocity (0,0,10) and maxEnergy 1, one WaterStreamScript, and one WorldParticleCollider with collidesWith Level | Players and sendCollisionMessage true. It should also check that only the player's stream has an AudioSource.